The private helper in the OSC discovery service that lists this machine's local IPv4 addresses has a misspelled name: "Adresses" is missing a "d". The typo makes the helper harder to search for and looks sloppy to anyone reading the discovery code. Correct the spelling everywhere it is used, and leave the behaviour of VRChat OSC and OSC Query discovery exactly as it is.

Both service-found handlers in OscDiscoveryService, the one for VRChat OSC and the one for OSC Query, decide whether a service is worth keeping by checking that its address appears in GetOutboundIpAdresses(). That helper walks NetworkInterface.GetAllNetworkInterfaces(), keeps only interfaces whose status is Up, and takes their unicast addresses filtered to InterNetwork, which means IPv4. The only problem is the misspelled name. This is a pure rename to GetOutboundIpAddresses. The body stays the same, so the filtering behaviour does not change, including the fact that the helper is re-read on every call and never accepts IPv6. The XML doc comment already describes the behaviour and needs no edits.

The method is private and static, so the compiler will find every caller. Within this class there are two call sites, both the "Address in use?" checks, and both must be updated alongside the declaration. No other files change, but I will still search the project for the old spelling in case it turns up in comments or anywhere else. No new test is really needed. Existing discovery tests, if there are any, should keep passing unchanged, and at minimum the build has to succeed.